Under Mono, the hardware-key check throws when a certificate's key lives in software: instead of answering "no", it fails with a null reference. Loading the embedded Ufficio Sicurezza DigitPA certificate for the signer comparison also needs to work there. The goal is for both paths to behave the same on Mono as on .NET. A software key should simply be reported as not hardware.

The hardware check returns true when `CspKeyContainerInfo.HardwareDevice` is set. Otherwise it calls `ProviderName.Contains("Bit4id")` and `Contains("UKC")`. Mono leaves `ProviderName` null for a software key, so the first `Contains` dereferences null. I could add an explicit null test and an early return, but coalescing the name to an empty string inside the existing expression keeps its meaning. Neither substring is in an empty string, so a null name yields false, which is the correct answer. A real hardware device still short-circuits on `HardwareDevice` before the name is read. I'll also extend the comment to record why the name can be null.

The trusted certificate is currently built with the parameterless `X509Certificate2` constructor and then `Import`. I'll replace that with the constructor that takes the resource bytes directly. It is the simpler form and probably the better-supported one on Mono, and the thumbprint comparison against `SignerInfos[0]` stays as it is. Tests should cover three cases: a software key whose `ProviderName` is null returns false without throwing; a Bit4id UKC provider name still returns true; and the resource certificate loads with a non-empty thumbprint.